Left-clicking in the chat user list control can throw a NullReferenceException. This happens when the list has no items yet, and when the host form has not subscribed to the delete or item-click events. The delete-button hit test also seems to check the wrong mouse position. Clicking should work safely in all these cases, with or without subscribers.

In the left-button branch of the mouse handler, the loop reads `_listItem.Count` without checking for null. So a click before any items are assigned throws. When a row's `btnDelItem` matches, the code raises `DelEvent(info)` directly, and a row hit raises `ItemClick(info)` directly. Both throw if nobody subscribed, and that is a normal case for a reusable control. The hit test uses `_m_ptMousePos`, while the handler probably keeps the current pointer in `m_ptMousePos`. The underscore-prefixed name is unclear, and I still need to check where each field is assigned to confirm which one is current.

The fix is local. The loop count becomes zero when `_listItem` is null, so the loop body never runs. Each event is raised only when it is non-null. The hit test uses `m_ptMousePos`. I'm keeping the existing direct event-invocation style rather than adding a separate raise helper, because this is one handler and the guards are enough. A test should pin down three things: a click with a null list does nothing, a click on the delete button with no subscriber still removes the row, and a click on a row with no `ItemClick` subscriber does not throw.